When the empty-DB dialog enters the backup-select step, it shuts down the project database right away. That happens before the user has picked a backup location and before any checks on that choice have passed. If the user cancels, or the chosen path fails a check, the database is left closed with no backup done. The database should stay open until the backup is actually about to start.

In the Backup_Select branch, the code reads the current project's DBID first. If m_bClose is false, it calls CloseDB on WSSystem's DB and sets m_bCallClose. If GetDB() is null, it logs a warning instead. Only after that does it compute the main path size with DirSize, and it then runs through the later steps that can return early. At least one such early return comes right before pathinfo is set to null. Because the close happens up front, every one of those early exits leaves the database closed even though no backup worker was started.

I am moving the whole close block, including the DBID lookup and the null-DB warning, to just after pathinfo is nulled and just before m_BackupWorker is created. That way the close only happens once every validation has passed. Keeping it as one block keeps m_bCallClose tied to an actual close. I'm not adding logic to reopen the database on each early return, because that would be more code and would still risk a missed path. The dialog's later handling of m_bCallClose probably needs a look to confirm it still behaves correctly when no close happened. A test should check that cancelling or failing validation leaves the DB open, and that a valid selection closes it once before the worker runs.